Several small getters in Abilities copy a computed value into a throwaway local named retu and then return it on the next line. That adds noise and makes trivial accessors harder to scan. They should return the value directly, with exactly the same results.

Today getArrLuck multiplies Arrluck[i] by 100 and stores the result in a local float called retu before returning it. getCurrentSpeed and getArrMoveSpeed do the same with the result of percentify, and getArrCooldown does it with Arrcooldown[i]. The locals carry no meaning and their name is unclear. They are the same pattern I am removing elsewhere in this cleanup, in AccurateTime.getAccuracy and AnimateGreen.diffStartCurrent.

The fix is to return each expression directly. I could also inline or rename percentify, but that helper has a real purpose, so I leave it alone. Each return type matches its expression: float for the luck and speed getters, int for the cooldown. The parentheses around Arrluck[i] in getArrLuck add nothing, so dropping them leaves the value unchanged. Index bounds behave as before. A test should pin down that each getter returns the same value as before for a few sample indices.